The ReportPro3 shell class does not build. Many of its methods and properties are marked as overrides, among them NewReport, OpenReport, HelpAbout, ConfigureReportPro, the wizard entry points, the quick-file handlers and QuickFileMenuPos. But none of its base classes declares any of them, so the compiler finds nothing to override. Sibling classes such as the report MDI child, rpLine and rpSection have the same problem. These members are new to the class and should be declared that way. Derived windows must still be able to customise them, and real overrides of framework handlers must keep working.

Right now this class marks almost every public method with `override`: NewReport, NewLabelReport, NewCrossTabReport, OpenReport, OpenReport_Replaced, OpenReportFile, OpenReportArchive, the three wizard methods, ConfigureReportPro, HelpAbout, HelpIndex, HelpUsingHelp, _Menu_OpenQuickFile, _OpenQuickFile, OnQuickFileSelect, OnReportSave and the setter-only QuickFileMenuPos property. An override needs a matching virtual or abstract member higher in the hierarchy. None of these names looks like something the windowing base would define. They are ReportPro-specific actions that set DefaultDataDict, open wizards or open archive viewers. So the compiler probably reports that it found no suitable method to override for each one, and the class does not build.

The cause is that these members are introduced here, not inherited. Two members in the same file really do call into the base: OnDropFiles returns base.OnDropFiles(oEvent), and OnMenuSelect returns base.OnMenuSelect(oEvent). Those are genuine overrides of framework event handlers and must stay as they are. The same split shows up in the related MDI child class, where Destroy stays an override while _NewReport, AddUndo, LoadReport and similar members do not.

I could drop the modifier entirely. But these members are clearly meant to be extension points. The MDI child calls oParent.LabelReportWizard through rpBaseMDIShell. Applications also probably subclass the shell to change behaviour, for example OnReportSave, which is an empty hook. So `virtual` is the right choice: it introduces each member and keeps it overridable. `new` would be wrong because there is nothing to hide, and sealing would break subclass customisation.

There are edge cases. If a base class actually does declare one of these names, switching to `virtual` would silently hide it and raise a hiding warning, and calls through a base reference would go to the base version. So I need to check each name against the base chain before changing it, not only rely on the compiler error list. HelpAbout and HelpIndex are the likeliest clashes, since help menu handlers are common in GUI frameworks. QuickFileMenuPos only has a setter, so making it virtual changes nothing about its accessors. The attributed _Menu_OpenQuickFile keeps its ClipperCallingConvention attribute and params signature unchanged. The method bodies themselves stay untouched.

The same fix has to be made in the other classes in this library: the report MDI child, rpLine (ImportCfg and SetLineStyle), the rpSection partial (PrintPageBody, PrintPageHeader, DrawEnd, ProcessTriggers and the rest), and other files with the same pattern. Any subclass in the project that overrides these members keeps compiling, because they now have a virtual declaration to bind to. I still need to look at whether some subclass itself wrongly declares them `virtual` again instead of `override`.

A test should show that the assembly builds with no override errors and no new member-hiding warnings. It should also check that a small subclass overriding, for example, OnReportSave or NewReport is dispatched to when called through the base shell type. Finally, it should confirm that OnDropFiles and OnMenuSelect still chain to the framework base handlers.